When a judgment (julgamento) record of an infraction notice (auto de infração) is saved, the changes are worked out against a single cached table shared by every company and every notice. If another company or notice was loaded in the meantime, the save compares against the wrong baseline. Rows can then be wrongly removed or missed. The loaded judgments also come back for the whole CNPJ instead of just the current notice. Saves should only touch the judgments of the notice being edited.

Right now the two loaders run dbo.pc_Auto_infracao_Julgamento, name the result "julgamento", and store it in CacheDataTable under the fixed key "julgamento". Both loaders end the same way. The first one passes only @nu_cnpj. Later, the save path calls DifferenceTable.Compare<AutoInfracao> against getCacheTable("julgamento") and walks RemovedRows to issue deletes. The cache key carries no company and no notice identity, so the baseline is whatever was loaded last. With two notices open, or one opened after another, the diff is computed against foreign rows. Rows of the current notice can then show up as removed, or real removals can be missed.

My fix is to key the cache by "julgamento_" + NuCnpj + "_" + SqAutoinfracao in both loaders and have the save read that key. I also pass @sq_autoinfracao to the first loader so its rows match the scope of the key. The procedure probably already takes that parameter, since the second loader appears to be per notice, but I still need to check. I keep writing the plain "julgamento" entry as well, because other callers may read it and I haven't ruled that out.

There is an edge case: if the save runs before any loader has filled the scoped key, getCacheTable returns whatever CacheDataTable gives for a missing key. I need to check how Compare handles that. A test should load judgments for two notices under the same CNPJ, edit the first, and check that saving the first deletes only its own removed rows.